The terrain scripts carry leftover noise: redundant casts, needlessly qualified type names, split declarations, dead assignments and a stray semicolon. This clutters reading and hides intent. The code should be tidied without any change in behavior, so later work on area streaming and meshing is easier.

In WorldManager, reactivating an area looks it up in inactiveAreas and casts the result to MCArea. Since the collection already hands back an MCArea, probably as a typed dictionary, the cast is redundant. SpawnArea also declares mca on one line and assigns it from Instantiate(...).GetComponent<MCArea>() a couple of lines later, so the declaration can simply carry the initializer. Neither edit changes behavior. I am cleaning these up rather than restructuring the spawn and reactivation logic, because the goal is readability, not new behavior.

The same sweep covers the sibling scripts. It removes casts that implicit conversion already handles, such as int to float in DiggerPlayer. In MCArea it drops the full System.Collections.Generic qualification, which is assumed to be imported already since List<Vector3> is used unqualified. It also folds the dead alpha = 0.5f assignment into its real computation. Because nothing should behave differently, the check is that everything compiles and that terrain spawns, reactivates and digs exactly as before.